The player test that checks the infinite-mission end screen's money label wires its `mission_end_updater_infinite` fields by hand. The war-map tests already have a helper that does the same wiring. Both copies should use one shared helper, so the test wiring stays consistent and the inline loop is not maintained in two places.

In PlayerTests, the mission test adds `mission_end_updater_infinite` at "stats" through `Fresh.Add`. It then reflects over the fields itself. Each UILabel field gets a child with a UILabel added, and each GameObject field gets a child object. WarMapTests has a private `Wired<T>` that does nearly the same. The differences are that it also handles UISprite fields, and it only sets GameObject fields that are still null. The two copies have already drifted apart. Moving the WarMapTests version into `Fresh` as a public `Wired<T>` lets both test classes share it.

The PlayerTests version sets GameObject fields unconditionally and ignores UISprite, so switching it over changes its behaviour slightly. A GameObject field that is already set stays as it is, and any UISprite field now gets a component. The component starts with its fields null, so the end result should probably be the same here. `Fresh` needs `System.Reflection` for `FieldInfo`. The existing assertion, that `end.money.text` equals "30+25%" with no engine errors, still pins the behaviour down.